If the Communication Log window is open and I use File > Reconnect, for example switching to a Modbus TCP device, the log stops counting. New traffic on the new link never shows up in its transaction count or output, so the log silently goes stale until I close and reopen it. An open log should keep following the current connection across a reconnect. That way the traffic I'm diagnosing is actually what the log shows.

The reconnect handler in Form1 closes the current DeviceProxy, clears OfflineMode and calls Connect_Device. Connect_Device probably builds a new underlying proxy instance. The communication log form subscribed to whatever proxy existed when it opened, so after a reconnect it is still listening to the closed instance and sees nothing. I could make the log re-resolve the proxy on every refresh. Instead I'll have Form1 re-attach the log right after Connect_Device, by calling Log_Form.AttachToProxy with DeviceProxy.ProxyInstance. Form1 already owns Log_Form and knows the exact moment the link changes. I guard the call so it only runs when Log_Form exists and isn't disposed, which covers the case where no log is open or it was closed. AttachToProxy still needs a look to make sure it detaches from the old instance and doesn't double-subscribe.

For the test, I extend the existing output test that opens the log from Form1. After the save step, a ModalHand answers ConnSetupForm by choosing TCPIP and ModbusTCP, pointing at 127.0.0.1 on the fake device's port, and clicking btnConnect. Then it reads TransCountDisplay through RefreshTransactionWindowText and turns Auto_Refresh_Enable back on. It waits until the count grows past the value from before. That pins down that the already-open log counts transactions from the new link. While in Form1 I also fully qualify Ethernet_Options as Peldenor.App.Common.Ethernet_Options.